When ClipToContainer is on, the clip rectangle ignores the left and top padding when working out its size. It extends past the far padding edge by that amount, so content shows inside the padded margin. The clip should cover only the container area inside the padding on all four sides.

Right now the clip Rect starts at ClipPadding.Left and ClipPadding.Top. Its width is ClippingContainer.RenderSize.Width minus ClipPadding.Right, and its height is the height minus ClipPadding.Bottom. Rect takes a size, not a right or bottom coordinate, so the origin offset is never taken out. For a 100-wide container with 10 padding on each side, the clip spans 10 to 100 instead of 10 to 90. The comment above the code even describes this as the behaviour. The fix is to subtract both opposing paddings from each dimension and to correct the comment.

There is an edge case once the two paddings are subtracted. If they add up to more than the container's size, the result is negative. A Rect with a negative width or height throws. So I clamp each dimension to 0 with Math.Max, which turns an over-padded container into an empty clip. Tests should check the 100/10 case, where the clip is 10 to 90. They should check uneven paddings per side. They should also check that padding larger than the render size gives a zero-size clip and no exception.